The BackItUp cloud helper misbehaves in three ways. An authorization failure reports the wrong call. The authorizing state stays set when revoking access has nothing to revoke. The queue processor re-sends the call that is already executing when nothing new was taken from the queue. Each should behave correctly.

Three separate slips. First, in the result handler, when `call.Result` is not `CallResult.Ok`, the code passes `cloudCall` to `OnAuthorizationFailed`. But the call whose result was just checked is `call`, so the failure handler probably gets the outer request instead of the failed one. Passing `call` fixes that. Second, the revoke path only creates a `CloudRequest` in one branch. When that branch is skipped, the method still returns true but never clears `isAuthorizing`. The flag stays stuck, and later authorization attempts are probably blocked. Adding an else branch that resets `isAuthorizing` covers that case.

Third, the execute loop dequeues only while no call is executing or the executing call is canceled. After the loop, though, it sends any non-canceled `executingCall`. So if Execute runs while a call is already in flight, that same call goes out again. I track whether anything was dequeued in this pass and only call `RequestCall` then. A test should check that a second Execute during an in-flight call sends nothing new. It should also check that a queue ending on a canceled call still sends nothing.